RestoreWindow, the helper that brings a minimized or maximized window back to its normal state, does not build right now. It relies on a stopwatch, a system-command sender and a sleep helper under names that no longer resolve. It also leans on log, formatting and window-placement helpers that need to be in place. Please make the method build against the program's current helpers while keeping its behaviour exactly as it is: send SC_RESTORE, optionally wait and poll for the restore, then fall back to changing the placement. Other window code depends on restoring windows reliably.

RestoreWindow starts a stopwatch so it can log elapsed time, and logs the SC_RESTORE it is about to send. It then sends the command. If the caller does not want to wait, it returns true. Otherwise it starts a second stopwatch and polls every 25 ms. Per the comment that is up to 500 ms, about 20 checks. Each check confirms only the state the window had at the start. If that fails, it logs in Fail mode and tries a placement change. It gives that change a fixed 100 ms and then checks once. The trouble is that the method reaches these helpers through BFTimers.BFStopwatch, BFWindowMessaging.BFSysCommand.Send and BFThreading.BFThreadHelper.Sleep. Those names probably no longer resolve, so the file fails to compile.

I don't want to rewrite the logic. I'd rather point each call at the helper the program already uses for that job. The stopwatch becomes a plain BFStopwatch, which I make reachable by adding a using static for HIo5.gIoh. The system command goes through HIo5.SystemCommands.Send with the same WMSysCommandEnum.SC_RESTORE. Both sleeps go to XI11.nI1k.Sleep with the same 25u and 100u values and the same false flag. The exact meaning of that flag is unclear to me, so I pass it through unchanged. Re-adding thin BFTimers or BFThreading wrappers would only add more indirection.

The method also calls other things: GetElapsedText on the watch, BFDebug.BFLog.Log, BFFormatting.BFBoolFormatter.Format, GetWindowDebugInfo, and probably IsWindowMaximized and the placement get/set. Each of these needs a home. On the stopwatch type in pI31 I add IsWithin and GetElapsedText next to IsWithinMilliseconds. I add a small BFLog and BFBoolFormatter that forward to the existing log and text helpers. In HIo5 I add GetWindowPlacement and SetWindowPlacement, and in BFNativeStructs the WINDOWPLACEMENT struct; the two methods set length before the native call. I also add a SkipRestoreCheck hook on BFWin32Wrapper; when it is null, no window is skipped. I still need to check that BFStopwatch really resolves through gIoh to the stopwatch that has these members.

A test should pin down several behaviours. A zero handle returns early. With waitForRestoreToFinish false, SC_RESTORE is sent and the method returns true without polling. A minimized window counts as restored once it stops being minimized. The polling stops within the 500 ms window. The placement fallback makes a single check after 100 ms, and its result decides the return value.